The network helper class has no public way to turn a host name into IP addresses, so callers either duplicate that logic or can't do it at all. I want a public resolve call that throws on failure like normal, plus a forgiving variant that returns null for names that can't be resolved. As part of this, the class should live in the Sollenix.Commons.Network namespace.

The class already does its resolution work through ResolveHostManaged, which is probably not reachable from outside. The lookup code near it uses an upgradeable read lock on rwLock. I don't want a second resolution path. I'll add thin public entry points that forward to ResolveHostManaged: ResolveHost, plus Resolve as a shorter alias. Exceptions pass through these unchanged. For callers that only want a "can I resolve this?" answer, ResolveHostQuietly catches any Exception, logs the host and the exception message through Logger.Verbose, and returns null. ResolveQuietly is an alias for it. Verbose level suits this, because an unresolvable host is an expected outcome for these callers, not an error. The broad catch also turns argument problems such as a null host into null, so callers must check for null rather than an empty array.

The class moves from SolleNix.Utils.Network to Sollenix.Commons.Network. It still needs a using for SolleNix.Utils.Network, since other types it relies on probably stay there, and a using for SolleNix.Utils.Base.Logging to reach the logger. GlobalProxy is moving to Sollenix.Commons.Network as well, and its constructor becomes private. Every caller of either class needs its usings checked. A test should show that the quiet variants return null instead of throwing for an unresolvable name, and that ResolveHost and Resolve let the failure propagate.